Each CRC helper in the X25Crc namespace (range, stream, stream-range, file and file-range) computes its checksum into a throwaway local called CRC16 and then copies it into the result variable before returning. That extra step adds noise and repeats across every variant. The helpers should read more directly, and their behaviour must stay exactly the same.

In ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange, the bytes come in as filekie, from a BinaryReader or from the file system. Each method then calls Compute(filekie), stores the array in a local named CRC16 and assigns that to the method's own result variable, which it returns. The local does nothing: it is never read again and holds the same array reference. It is also a bit misleading, since the name suggests a value type or specific width when it is just the array that Compute returns. I'm assigning Compute(filekie) straight to the result variable. I could go further and return Compute(filekie) directly and drop the result variables as well, but that touches more lines and changes how every method is laid out. I'll keep to the narrower cleanup so the methods stay recognisable. Reader and stream closing, the checked cast of Stream.Length and the read lengths all stay exactly as they are.

The same pattern exists in the ModbusCrc, OpenPgpCrc, IsoHdlcCrc and BytePairCrc helpers, so I'm applying the identical edit there to keep them consistent. Nothing outside these methods sees the change, because the same array reference is still returned. A test should check that each entry point returns the same bytes as calling Compute on the same input, including an empty input and a range that runs to the end of the data.